Two cases in joining a conference from an upcoming event are not covered. A calendar invite that writes its PIN with no space after the colon, such as "Conference PIN:333444#", should be matched to its conference the same way as the spaced form, and must not end in "Conference not found." A dial-in number that the user types with spaces, such as "+1 555 0100", should still place a call, with the spaces kept and encoded in the tel: URI. Both are formats people really use, and the tests should pin them down.

Today the join tests only feed in a dial-in number typed with no spaces, "+15550100". They only use invites whose PIN line has a space after the colon, such as "Conference PIN: 000111#". I want to cover two more forms. The first is an invite text where the digits follow the colon directly. It should be recognised, which probably means the PIN pattern needs to allow zero or more spaces after "PIN:", if it does not already. The second is a typed dial-in number with spaces. The CALL intent should carry it URI-encoded, with %2B for the plus and %20 for each space, followed by %2C%2C, the passcode and %23. Stripping the spaces would also give a working number, but the expectation I am pinning keeps them encoded, so the number goes through as the user typed it.

To do this I add a "Tight invite" event from 11 to 12, between "Team room invite" and "Board meeting". That moves the later rows down, so the own-list indices shift. I tap row 1, open the detail list and check the 333444 call. Then I go back, open row 2, check that "Conference not found." does not appear, and check the 333444 call again. This assumes the tight invite resolves to the same conference as the team room invite, which still needs a look against the fixture data.

In the DTMF profile test, I sign in as a specific user so I can take conference "1003" out of their data. Opening that popup should then show "Could not load the keypad commands. Error:ConfNotFound" instead of failing silently.